Across the network message classes, including the referral "set referred by" response, the deserialization and equality code is full of casts that add nothing. They make the code noisy and may hide real conversions. The code should read cleanly and behave exactly as it does now.

Right now `FromBinary` assigns `referredByGukey` through an explicit `(string)` cast on `RxNetMessageBase.Read_String`. Dropping that cast will only compile if `Read_String` already returns `string`, so it is redundant. The same goes for `Read_int32`, `Read_boolean` and `Read_object_array<T>` in the sibling classes, which probably return the field types directly. The `(RxGuild_MembershipChangedStatus)` cast on `Read_uint8` is a real enum conversion and stays.

The delicate part is `Equals`. It calls `base.Equals((RxServerResponse)other)` today. Without the cast, overload resolution has to bind `base.Equals(other)` to the typed `Equals(RxServerResponse)` rather than `Equals(object)`. That should happen because the derived type converts more specifically, but I'll check that overload exists on each base, including `RxGuild_Summary` for `RxGuild`. A test should confirm that equal and unequal instances compare the same as before, and that a binary round-trip still yields equal objects.